Mission UI code still reads mission table data through the old `GameContext.Data.Missions` accessors. The rest of the client is moving table lookups to the per-table repositories. `UnitMission` should read mission rows and group counts through the mission repository, so there is one consistent data path.

`UnitMission` uses `GameContext.Data.Missions` in two places. `GetGroupCount` decides whether to rebuild the step markers when the count is above 1. `GetMission` fetches both tables in the sort comparison, and that comparison already handles a null table on either side. Other mission views (`MissionTabPanel`, `SceneMission`, `UnitMissionNew`) are moving to `MissionCSVRepository.Instance` at the same time. Leaving this file on the old accessor would keep two lookup paths alive and block removal of the old one.

I will swap in `MissionCSVRepository.Instance.GetGroupCount` and `Find` directly and leave the surrounding logic alone. One thing to confirm: `Find` must return null for an unknown id and must not throw, because the comparison depends on that null handling. `GetGroupCount` should also return the same values as before. A test should cover sorting with a mission id missing from the table, and a group count above 1 producing step markers.